In Tools > System Tables > Fabrics, editing a fabric that has no colour family opens the edit dialog with a colour family already chosen: the first one in the list. If the user changes only something else, such as the description, and presses OK, that colour family is probably saved onto the fabric without the user choosing it. The edit dialog should show an empty colour family for such a fabric. Confirming the edit should leave it with no colour family, so that unrelated edits do not quietly change fabric data.

When the add/edit fabric view loads its combo boxes, addEditItemController.LoadFabricColorFamilyComboBox fills comboBoxColorFamily. The list comes back with its first entry selected. SetData then selects the fabric's own colour family when it has one. For a fabric with none, nothing probably overrides that default, so the first family stays selected, and OK likely writes it back. I would clear the selection with SelectedIndex = -1 right after loading the colour family list. That way the combo starts empty and SetData only has to select a family when the fabric has one.

The alternative is to change the loader in the controller so it never preselects. But it is shared, and other callers may rely on that default, which would need checking first. Clearing the selection in the view, next to the load, keeps the change local and explains itself with a short comment. Two things still need a look. The first is that the new-fabric path doesn't depend on a preselected family. The second is that saving with nothing selected really stores 0 for FABRICCOLORFAMILYID, not an error or the first id.

The test should build the real case. It creates a fabric through File > New with a manufacturer, line and category but no colour family, and saves it. It then opens Tools > System Tables > Fabrics, filters to the line, and selects the fabric's row. The dialog driver handles the edit dialog: it records comboBoxColorFamily.SelectedItem, sets a new description, and presses OK. After File > Save, the test asserts that no dialogs are left pending and that the shown item was null. It also asserts that the stored row has the new description and a colour family id of 0.